When Get Data fails, for example with no device selected, the form still says the read succeeded and shows how long it took. It also writes whatever is in the output buffer to the fixed file in the RFiles folder, or asks to overwrite the existing one, and opens Explorer on it. Only after that does the error code appear. Users get a success message and a file full of meaningless data, and they may overwrite a good earlier file. A failed read should show only its error, with no success message and no file step.

On the worker thread, once the read returns, the handler stops the stopwatch and formats the duration. It then always invokes the "دریافت با موفقیت انجام شد" message box with that duration. Next it builds the comma-separated decimal text from `output` and goes to the file step. If test758.txt does not exist under RFiles, the file is created, written and announced, and Explorer opens with /select. If it exists, the user is asked whether to overwrite, and a Yes does the same. Only then come the short sleep, `SetText(txtErrDeviceModel, errNum.ToString())`, and the handling of the specific error codes. Nothing before that point looks at `errNum`.

So the problem is order plus a missing condition. The success dialog and the file step do not depend on the outcome of the read. On a failure the user first sees a success message, may then get a prompt to overwrite a good file with garbage, and only at the end sees the real error.

The smallest fix that keeps the current flow is to put both the success message and the whole file step inside a check that `errNum` equals `WelvaNor.Error_Response.ErrNone`. I could return early on failure, but that would skip setting the error text box and the messages for particular codes, and those are exactly what the user needs on failure. I could also move the error reporting in front of the file step, but on success the error code is meant to appear after saving and its dialogs are done, and I don't want to change that order. A guard leaves the success path exactly as it is and removes the bogus steps on failure. The progress thread and the done flag stay as they are, because they depend on the read finishing, not on whether it succeeded.

Edge cases: on failure the duration is still computed but not used, which is harmless. A failed read no longer touches an existing test758.txt, so a file from an earlier good read survives. The error text box and the code-specific messages still run on every path, because they sit after the guarded block. I also update the comment near `SetText` to say that it follows the file step only on success, and I change the header comment to say that a failed read skips both the message and the file.

Another form has the same flow: a success box through Invoke, then the file block, then the error code. Its comment even admits that the file holds whatever `output` contains on an error. It needs the same `ErrNone` guard on both the message and the file block, and its comment should be rewritten to match. The other handlers probably deserve a look for the same pattern.

A test should call the form's own Get Data handler with no device selected and pump the UI, closing any message boxes while recording their texts. It should then assert that the no-device error message appears and that no text containing "موفقیت" or "Successfully" appears. It should run on both forms, wait until the error text box is filled, and keep collecting briefly after that, so that a late success box would still be caught.